The scripted game start can tap buttons, call handlers, press keys and wait, but it has no way to put a finger on an on-screen joystick. A run script therefore cannot move the hero or aim. Tests work around this by finding the stick through the canvas UI and building pointer events themselves. I want the script language to press, drag and release a finger on the live object at a path, at a given screen point, so runs and tests drive sticks the same way.

Today the script runner has `tap`, which clicks a Button at a path, and `call`, which invokes a handler on a live component. Neither reaches a joystick, because a stick reacts to pointer down, drag and up events with a position, not to a click. The tests get around this with their own `Stick` helper. It digs the JoyStick out through `BattleUi.findUiByName`, and `Press` hand-builds a `PointerEventData` carrying a press position. That ties the tests to one component type and to a UI lookup of their own.

I'll add a `Touch(phase, path, at)` entry next to `Tap` and route the words `down`, `drag` and `up` to it in the script loop, followed by a frame like `tap` gets. It resolves the object with `Live(path)`, reports "nothing to touch at" when that lookup finds nothing, and parses the point with the existing `Value` conversion to `Vector2`. With no point it uses zero, which matters for `up`. I dispatch by the EventSystem interfaces (`IPointerDownHandler`, `IDragHandler`, `IPointerUpHandler`) on every component of the object rather than naming JoyStick. That way any pointer-driven control works, the same as a real EventSystem would send. I set both `position` and `pressPosition`, because a stick may read either one.

The tests' `Press` and `Release` then call `GameStart.Program.Touch` with a "Canvas/"+stick path, `Press` with an "x,y" string and `Release` with none. This lets the `Stick` helper go away. A test should pin down that a `down` off the stick's centre moves the hero, that `up` stops it, and that a bad path returns false without throwing.